When a mobile package sends an update whose BaseChecksum is written in upper-case hex, the import does not treat it as building on the record we already hold. A plain follow-up edit is then flagged as a conflict, or the file may even be refused, depending on where the comparison trips. A hash is the same value in either letter case, so such an update should show up as an ordinary change ("geändert") with no conflict. That saves users needless conflict handling when another tool writes hex in upper case.

Where the exchange code reads each record, it takes BaseChecksum exactly as written. It checks it with RequireHash unless BaseRevision is 0, in which case the value must be empty. The later check for an unchanged revision already compares baseChecksum with the content checksum using OrdinalIgnoreCase. The checksums stored on the W side are lower case, since that is what Hash produces in the tests. So an upper-case base probably fails a comparison further down that is case-exact: either RequireHash itself, or the match against the local ContentChecksum that decides between change and conflict. I still need to confirm which one.

I would rather normalise once, at the point of reading, by lower-casing BaseChecksum, than hunt down every later comparison and switch it to ignore case. Every consumer then sees the same canonical form. The baseRevision == 0 rule still holds, because an empty string stays empty. The existing OrdinalIgnoreCase comparison keeps working. I also need to check that Text never returns null, or the lower-casing would throw.

The test should imitate a real round trip. It imports a mobile package, then sets the local record "a2" to revision 2 with the checksum of an edited snapshot. Next it builds a record at revision 3 with BaseRevision 2 and the upper-cased local checksum, a new snapshot and its checksum, and a fresh ExportId. It then removes the old package Checksum and recomputes it so the file is still accepted. Reading the package must give a preview for "a2" with the status "geändert" and Conflict set to false.